Pressing Escape on the exit confirmation panel should return the player to the main menu, the same way the No button does. Right now that does not happen. Escape on the main menu should still open the exit panel, so the keyboard can go into and back out of the quit prompt.

The scene builder makes the ExitPanel with an Escape component but never sets that component's goBackPanel. Escape on that panel therefore has no back target to follow. The MenuTests case NavigationFollowsTheBackTargetsTheButtonsSet currently clicks ExitButton, presses Escape and then asserts MainMenuPanel, but the sequence after that assertion clicks ExitButton again. So the case mixes mouse and keyboard in a way that does not clearly pin down where Escape leads from each panel. The fix I am going for is to give the exit panel a goBackPanel of "MainMenuPanel" in Scenes, next to its Yes and No buttons. I am setting it as data on the panel rather than special-casing Escape in code because the test name says navigation follows the back targets.

For the test, right after Play.Menu() I want to press Escape and assert ExitPanel, then press Escape again and assert MainMenuPanel. That pins down both directions: opening the quit prompt from the main menu and leaving it. I am dropping the older click-ExitButton-then-Escape sequence because it is covered by the new lines. The start and back round trip through SelectModePanel stays as it is, and so does the later ExitButton then NoButton check. I should probably confirm how the main menu panel's own Escape is configured so the first Escape reliably lands on ExitPanel.